The lobby's weekly ranking panel has no test coverage. Nothing checks the order of the rows, where the list is scrolled when it opens, or what happens when the player switches from the drive ranking to the total ranking. A regression in any of these would go unnoticed. I want a lobby test that seeds rivals both above and below the player, so the list is longer than its five visible rows. It should confirm that each tab orders rows by the right score, keeps the player's row centred, and reuses the ranking data it already fetched instead of asking the server again.

Right now `_EnterLobby` builds the lobby with `LobbyScene.Build()` and runs until `Generic_MainMenu.instance` exists, then returns. At that point the shown panels have probably not had their first frame, so their start logic, including the rank list layout, has not run. I will advance one `EngineHost.Frame()` inside the helper so every lobby test begins from the lobby's first visible frame. That also changes the starting state for the existing tests, so I need to confirm they still pass. The `_Find` wrapper around `GameObject.Find` looks unused. I will drop it once I have checked that nothing calls it.

To seed rivals I need the server's `GameServer.DummyUser` and its `dummyUsers` list on `m_Server.Settings`. That type comes in through an `extern alias server`, probably because the test assembly and the server assembly share type names. I add six rivals at 40000, 35000, 20000, 12000, 5000 and 1000. The player drives 15200, so there are rivals on both sides and the list runs well past five rows. To read the list I add a small helper that walks the rank manager's children named `{0:D4}_RankUnit` from index 0 until one is missing, and joins their `nameLabel` texts. Comparing one string is clearer than many single-row asserts, and it also catches extra or missing rows.

For the drive tab I expect highest score first, with the player ("Me") at index 4 and `isMe` set on that row. Its `localPosition.y` should be 2 * 117 + 230.5, which scrolls two rows up so the player's row sits in the middle of the five visible ones. Pressing `RankTab/TotalTab` under `MainRankRoot` should set `currentRankType` to Total. The order should then use drive plus hurdle: Sora at 30500 + 12000 goes to the top, and the player at 15200 + 8400 moves to index 3, giving a scroll of 1 * 117 + 230.5. The edge I care about is that the scroll tracks the player's new index after the re-sort, not the old one.

Last, the test asserts exactly one request to `/ranking/current/list`. Switching tabs should re-sort data the client already has, not fetch it again. This pins both the layout and the network behaviour, which a visual check alone would miss.